The properties dialog does not talk to the capture filter yet. It cannot request the device list, settings, mode or signal information, and it does not react when the filter reports dropped frames, audio levels or its own removal. The dialog also has two bugs. After an update check it sends the wrong request, so the skipped-update setting is probably never stored. When the update server cannot be reached, the error box shows the title and the message in each other's places. The dialog should stay in sync with the running filter and close when the filter goes away.

The form's code already calls SendMessageToFilter from CheckForUpdates, but nothing here defines it. The Load and FormClosing handlers in the other part of the partial class are going to call RegisterWithFilter and UnregisterFromFilter. So this part has to supply the whole exchange with the filter: sending requests, registering and unregistering as a client, and handling what comes back. The file also says `using VideoCaptureFilterSettings;`, but VideoCaptureFilterSettings is used elsewhere as a type with nested members such as SettingsEx, Mode and SignalInfo, not as a namespace. I will switch that to a `using static` of VideoCaptureFilterProperties.VideoCaptureFilterSettings so its nested names resolve.

Two different enums share the name VIDEO_CAPTURE_FILTER_MESSAGE. The project's own enum holds the dialog's requests: GetCurrentSettings, SetCustomProperties, ResetToDefaults and RefreshMediaTypes. The Obvoto.VideoCapture enum holds the filter's answers and notices. Inside the VideoCaptureFilterProperties namespace the unqualified name resolves to the local enum. SendMessageToFilter can therefore use it plainly. The receiving handler has to spell out Obvoto.VideoCapture on every case, or the cases would bind to the wrong type.

All three helpers find the filter's window through VideoCaptureFilter.FindWindow, passing VIDEO_CAPTURE_FILTER_WINDOW_NAME. They do nothing when the window is not there, so a dialog opened without a live filter just stays idle. Every request carries this.captureSettings along with the message, because the filter acts on the dialog's current settings. That is also why CheckForUpdates writes lastSkippedUpdate into captureSettings before it sends. The request it sends today is RefreshMediaTypes, which does not match "Send settings". It has to be SetCustomProperties, or the filter probably never persists the skipped-update value.

The handler, FilterMessageReceived, can be called on any thread. UpdateControls and the other UI updates need the window thread, so each case that carries data casts it first and then marshals the work with BeginInvoke. Casting before the call means a wrong payload fails in the callback itself rather than later on the UI thread. A device list replaces deviceList, refreshes the device selection and updates the controls. A settings answer replaces captureSettings and takes selectedDeviceIndex from settings.deviceIndex before refreshing. Mode and signal notices update currentMode or signalInfo and call UpdateMode. Dropped-frame and audio-level notices go through small handler objects, DroppedFramesHandler and AudioLevelHandler, which probably live elsewhere in the project; that still needs a check. FILTER_REMOVED closes the form. BeginInvoke needs a window handle, and registration happens in FormMain_Load, so the handle exists before any callback can arrive. Unregistering in FormClosing keeps notices from reaching a disposed form. A notice already queued during closing is an edge case I will keep in mind but not change.

I use BeginInvoke rather than Invoke so that a filter thread never blocks on the UI. A synchronous call could deadlock if the UI thread is itself inside a SendMessage to the filter.

The update error box passes the title key where the message belongs and the other way round. I will swap those two arguments so CheckUpdatesErrorTitle is the caption and CheckUpdatesErrorMessage is the text, matching the English table.

A test should check four things. First, that an update check sends SetCustomProperties with lastSkippedUpdate set in the settings passed along. Second, that each filter notice, raised from a worker thread, changes the matching field on the UI thread and that FILTER_REMOVED closes the form. Third, that the dialog does not fail when no filter window exists. Fourth, that the error box shows "Update check failed" as its caption.